The allocated-stock sync for older schema versions has no test of its own. Nothing checks that the part-level allocated total comes out the same as the location-level total, or which documents are counted. An open internal requisition should count. A workshop job that has not reached the counted status should not. For part sets, auto-build items should be left out and BOM components should count. Without a test, a change to the older-schema branches could quietly make the two totals disagree. I want integration coverage that pins this down for the older schema versions.

The existing integration test already sets up a company database with sales orders SO-1 and SO-2 and checks the document enquiry reply. The new checks can reuse that seeded data. What it never does is call clInvAllocated.SyncAllocated with an older schema version and compare tblInvExt.decAlloc against tblInv.decSumAlloc. The location total and the part total are probably computed by separate queries. If they are, one can drift from the other without anything noticing, and older installs would then show mismatched allocation figures.

The cheapest way to guard this is to extend the same test rather than build a new fixture, since the sales order lines for P1 at MAIN already exist. I add an open requisition of 3 in tblInvIntReqDoc/tblInvIntReqDocDT, which should count. I also add a workshop process line of 5 whose JobStatusType is 1, which should not count because only status 2 is meant to allocate. I then run the sync once for each of 1324 and 1325 and assert that both totals are 7. The sales order part of 7 is probably 4, coming from the earlier setup. Looping the versions keeps the two branches side by side, so a difference shows up as a failure on one iteration. Each run gets its own transaction on the company connection, which I open myself.

The part-set path takes a DataSet of part/location rows and the bitAutoBuild flag. To test it I mark P2 as auto-build and add a tblOrderDocDTBOM component of 2 for P1 on SO-1. I then call SyncAllocated with the part set and version 1325. P1's part total should rise to 9 and P2's should stay 0. This pins two things: BOM components are included, and auto-build parents are excluded.

Edge cases are mostly about test state. The rows persist across the loop, so both versions must reach the same figure from the same data. The second call depends on the first having committed. The Decimal helper reads a single scalar, so each query must return exactly one row. If either assertion fails, the matching query in clInvAllocated needs a look before anything else changes.